Several client test classes each carry a private copy of the same fake server proxy that answers interface calls by method name and records them. The copies have already drifted in how they log collection arguments. I want one shared fake server that every test module uses, so fixes and features go in one place.

Today the 026 monitoring test class defines its own nested Server<T>. It is a RealProxy that also implements IRemotingTypeInfo. It answers each call from Odpovedi by method name, and otherwise returns the default value of the return type. It logs each call as "Name(a,b)" using Convert.ToString on every argument. Modul029, Modul019 and at least one other class hold near-identical copies that differ only in how they format ICollection arguments. A shared internal Server<T> in the same namespace now handles these differences through OddelovacKolekce and ZavorkyKolekce. Its defaults are "," as the separator and brackets turned on.

For 026 I can simply delete the nested class, so the name resolves to the shared one. That changes one thing. The old copy printed a collection argument through Convert.ToString, which gives the type name. The shared one expands it to "[x,y]". I probably need to check whether any 026 test passes a collection and asserts on the type-name text in Volani. Transparent proxies are not expanded, so proxy arguments still print as before. The tests in 026 should keep passing with identical Volani strings for scalar arguments.